When a registered type has several constructors, DependencyService.Resolve always picks the one with the most parameters, even if some of its parameter types were never registered. Those arguments arrive as null and the object fails later. Resolution should instead use the widest constructor it can actually satisfy.

Today Create orders the implementation's constructors by parameter count and takes the first, then resolves each parameter through Resolve. The class summary says an unregistered parameter type simply becomes null. So a view model with an overload that takes an optional service nobody registered gets built through that overload with a null argument. The failure then shows up far from resolution, as a NullReferenceException inside the type. I could make the unregistered case throw instead. That still breaks types whose narrower constructor would have worked. So I filter the constructors first, keeping only those whose parameter types all appear as keys in Registrations, and then take the widest of those.

A parameterless constructor always passes the filter, because All is true on an empty list. If nothing qualifies, First throws InvalidOperationException, which is clearer than a silent null. I'll update the summary to match, because the null fallback no longer applies to constructor parameters. A test should resolve a type with two constructors, one taking an unregistered type, and check that the narrower constructor runs and its dependencies are non-null. A second test should check that the widest constructor is still chosen when everything is registered.